In the breed detail form, the breed name and note are read through uppercasing expressions. The form therefore shows uppercased text rather than what is stored, and typed changes to those fields probably never get written back. Disabling a breed after typing in the fields can also leave Abilitato unsaved. The header label does not show which breed is open. I want the detail form to show and save the name and note as stored, disable the record reliably, and show the breed name in the header. The add form should read the same columns unchanged too.

Right now the detail query selects UCase(Descrizione) as Razza and UCase(Nota) as Nota. The bound text boxes show uppercased values, and because those columns are expressions rather than the real fields, the update generated for WorkingData probably cannot map them back to Descrizione and Nota. I'll select the plain columns, keeping the Razza alias, so the bindings by index and by name keep working and edits reach the table. The add form uses the same UCase pattern, so its query should read the plain columns as well. With the alias still in place, I can also bind lblTitNome's Text to "Razza" so the header follows the loaded row.

On save, the code currently moves BM.Position forward by one to end the pending edit. That works only as a side effect: with one row loaded, the position stays where it is. BM.EndCurrentEdit() says what is meant directly and does not depend on how many rows are loaded.

For the disable path, the user may have typed into the bound controls, leaving the row with edits or an open edit. As the new comment puts it, a pending edit could keep Abilitato from being saved. Calling WorkingData.Table.RejectChanges() first drops those edits, so only Abilitato = False is written. Dropping the typed text on disable is intended. A test should check four things: a mixed-case name and note survive a save and reload unchanged; editing the name then saving persists it; typing in the fields and then disabling stores Abilitato as False without the typed text; and the header label shows the breed name.